When a delivery date is filled in on a document through the document dialog, the letter that carried that document in the posta.posta register keeps its old delivery date. The letter's datdor should get the same date as the document, and no prompt or message box should appear while this happens. That keeps the mail register consistent with the documents it tracks.

The existing test creates a document 't8010' for a taxpayer with an empty datdor. It opens the document dialog with G.G_InfoDoklady enabled, sets the delivery date, and closes the dialog. It then checks that doklady.datdor becomes 12.01.2026 and that datprav comes out as 11.02.2026. Nothing checks the linked posta.posta row, whose tmstdokl points at the document. If the two dates drift apart, the register misreports when mail was delivered. I want the test to fix that link in place: the letter's datdor should follow the document's.

In the test I insert a posta.posta row with id 'p8010', typ 'D' and tmstdokl 't8010', and assert that its datdor equals 12.01.2026 after EndDialog. The propagation probably should not ask the user anything, so I route TextBox.Answer into a list that records each message and answers 6, and I assert the list stays empty. Any confirmation or warning then shows up as a failure instead of blocking the run. The posta row is deleted in the finally block so other tests do not see it. The production side that performs the update still needs a look.